The quest toast notification can stop showing achievement progress updates. It gets stuck when the object is disabled while a toast is playing, or when a new update arrives mid-display. Queued updates should appear whenever the object becomes active, and each new update should start cleanly. That way players always see their progress.

Right now OnEnable only subscribes to ACHIEVEMENT_PROGRESS_UPDATED, and OnDisable only unsubscribes. The ShowUpdated coroutine is started from the update handler. When the GameObject is disabled, Unity halts its coroutines, but isActive probably stays true. After that, the guard flag blocks every later toast. Any updates that came in while the object was inactive are also never shown after it is re-enabled. The handler has a similar problem: it kills the tweens and hides questView, then starts a second ShowUpdated while the first may still be running with isActive set.

I'll reset state where it actually goes stale instead of adding checks elsewhere. OnDisable stops all coroutines and clears isActive. OnEnable starts ShowUpdated so any pending items get shown. The handler stops running coroutines and clears isActive before it restarts. That means only one display loop ever runs. Tests should cover three things: toggling the object mid-toast, then firing an update, shows a toast; enabling the object with pending updates displays them; rapid successive updates never run two loops at once.